Robots remark when something hits them hard, but for the security bot that remark has no voiced clip of its own, so the line plays silently or gets cut short. It should speak its collision line in its own voice, like the other robots that react to hits.

This file registers the security bot's speech by looping over a fixed set of keys (SecurityBot_h1, SecurityBot_g1, WarningYouAreNotProperlyEquipped, HelloNataliya, HelloLeif). Each key goes to StoryObjects.Clip under Audio/Dialogue/SecurityBot/ with a 2f argument. A key missing from that list has no clip behind it. That is probably why the collision remark, which other robots key as CollisionMessage1, has no audio here. The MQ robot already has the same key and the protector and requisition robots are getting it, so the security bot is the one left out. The simplest fix is to add CollisionMessage1 to the existing array. A separate registration path would split one robot's speech across two places for no gain.

I should check that a CollisionMessage1 asset actually exists under the SecurityBot dialogue folder. I also need to check that whatever triggers the collision remark looks up that exact key. A test along the lines of the requisition one would help: throw a body at the security bot fast enough, after the start-up delay, and assert that its collision text appears.